When the integration settings are reloaded, the newest row from tbl_IntegracjaEvvania gets added on top of whatever was loaded before, so stale data lingers in memory. Separately, the Save button is disabled even when saving fails, which leaves the user no way to retry. Loading should reflect only the latest row, and Save should stay available after a failure.

The load routine builds a SqlDataAdapter for "select top 1 * from tbl_IntegracjaEvvania order by Id desc" and calls Fill(Ds, "Integracja"). If Ds already has an "Integracja" table from an earlier call, Fill appends rows to it. The later code then reads a DataRow[] Dr from that table and can pick up old rows along with the newest one. To fix this I clear the table's rows before filling, but only if the table exists, so the first load still works. I keep the table itself and only drop its rows, because other code may hold a reference to it or depend on its schema. That is probably true but still needs a look.

In the save handler, ZapisDane's result is thrown away and cmd_Zapisz is always disabled. ZapisDane returns a bool, so I capture it and set Enabled to the opposite of that result. A test should cover two loads in a row that leave exactly one row, and a failed save that leaves the button enabled.